The message box header enum has had two of its members renamed: Information is now Info, and Question is now Confirmation. The popup code that picks a header color, a secondary color and an icon still switches on the old names, so it no longer compiles against the updated enum. It needs to match the new names while keeping the same mapping. Info keeps the information color and icon, and Confirmation keeps the confirmation color and icon. No dialog should change how it looks, and the build has to go green again.

This popup class has three small switch expressions on a nullable eMessageBoxHeaderType. ctr returns the main header color, cts returns a secondary color, and ctt returns the icon. Each one has arms for Information, Error, Warning, Question and Success, plus a discard arm that falls back to NoneColor, EmptyColor or EmptyIcon. The enum now names two of those members Info and Confirmation. Probably this is part of a wider rename, since transparency levels and the SSO view-state enums are being renamed too. The old arms therefore refer to members that no longer exist.

The fix is to rename the patterns in place and leave every result alone. Info still maps to InformationColor in ctr, to ConfirmationColor in cts, and to InformationIcon in ctt. Confirmation still maps to ConfirmationColor, ConfirmationColor and ConfirmationIcon. Some of the existing mappings look odd: Warning gets InformationIcon, and Info gets ConfirmationColor in cts. This is a rename only, so I keep them as they are and do not change behavior under cover of it. I also leave the column alignment of the arrows alone apart from the renamed tokens. A null type still lands in the discard arm, because null matches no constant pattern.

One trap is that I could leave out a renamed arm and still compile, since the discard would quietly swallow Info or Confirmation and give the "none" or "empty" visuals. I have to check that all three switches handle both names. Other uses of Information or Question in the project, such as callers that build message boxes and any serialized values, still need a search. I should also check whether these members have explicit underlying values, in case stored data depends on them. A test should assert that ctr, cts and ctt return the same color and icon as before for Info and Confirmation, and that null falls back to the default.